Constructing the main bookmark manager window can fail before it ever appears. It probably happens when the two split containers apply their saved splitter positions. The window should build cleanly every time, so the app starts and tests that create and show it can run.

In the form's setup, splitLeft gets Dock Fill and horizontal orientation, then SplitterDistance 250. splitMain gets Dock Fill, then SplitterDistance 420. At that point neither container has been given a size. Docking only takes effect at layout time, so the containers probably still have the small default SplitContainer size. A splitter distance larger than the panel dimension is then out of range, and WinForms likely rejects it. That would abort the constructor that the new tests call through new bkmManager().

I could defer the splitter distances to the Load event, or wrap the setup in ISupportInitialize begin and end calls. The smallest fix that keeps the designer style is to give each container an explicit Size before its SplitterDistance. I'll use 820 by 676 for splitMain and 420 by 676 for splitLeft, so splitLeft's width matches splitMain's 420 distance. Dock Fill still resizes both at runtime. A test only needs to create and show the window without an exception.